The side/position enum is called `BendSide`, but it is used for much more than bends. It sets which edge a panel or frame outline attaches to, where dimension lines are drawn (right, bottom, middle-top), which connector edge `GetConnectorSegment` returns, and where accessories sit. The dimension-kind enum `DimensionType` is also wordier than it needs to be. Both names mislead readers.

Give both enums names that describe what they are for, and use them everywhere they appear. Behaviour must not change, and position and dimension values already stored in the database must still load.

In this file there are four nearly identical blocks, one each for parts A, B, C and D. Each declares a `BendSide side` that starts at `eBenphai` and switches to `eBentrai` on a condition. The panel outline from `BuildPanelOutline` flips when the side type is `SashMotion.eMqPhai`. The hinge and handle outlines from `BuildFrameOutline` flip on `SashMotion.eTruotphai`. The enum name carries no meaning in these blocks. It only says which edge the outline hangs from, so calling it a bend side misleads whoever reads it next. The same type is used as a dimension placement and as a connector-edge selector in the drawing code, which makes the mismatch worse.

I'm renaming the type and keeping its members as they are. `eBenphai`, `eBentrai`, `eBenduoi`, `eGiuatren` and the rest keep their spelling. The most important reason is the data-access layer. It rebuilds these values from the "vitri" and "kieukt" columns with `Enum.Parse` on the member name. If I renamed the members, every stored row would fail to parse. Renaming only the type leaves the stored strings valid. For the same reason I'm renaming `DimensionType` to `Dimension` in the same pass and keeping `eKichthuocDung` and `eKichthuocNgang` unchanged.

I could keep `BendSide` and add an alias, or make a second enum with a conversion between the two. Both would leave two names for one idea and keep the misleading one visible at call sites. A straight rename touches more files, but every change is mechanical and the compiler checks it. The `using` of `BendSide` probably sits in a shared namespace, so one declaration change plus updating its references should cover it.

In this file the work is only the twelve places where `BendSide` appears: the six declarations across the four part blocks and the assignments under each flip condition. The logic itself must not change. Part A's panel still flips on `SideTypeA == eMqPhai` and its hinge on `eTruotphai`. Part B does the same with `SideTypeB` for its panel and handle. Parts C and D have only the panel case. The existing comment explains that panel outlines and hinge/handle outlines flip on different motions. That rule stays, and I'll leave the comment alone. I also need to update the signature of `GetConnectorSegment`, the `DrawDimension` calls, the `Kind` comparisons on dimension segments, and the two parse sites plus the hinge-side defaults in the data layer. Anything that serialises the enum by its type name, such as reflection or a settings file, probably also needs a look. The compiler won't catch those.

The edge case I care about most is persisted data. Rows written with member names like "eBenphai" or "eKichthuocNgang" must still parse after the rename. Any code that calls `ToString()` on these values and writes the result back must produce the same strings. Because member names and their order are unchanged, the underlying integer values should be the same too. That covers anything that stores them numerically.

A test should parse each member name of both renamed enums from strings, the way the data layer does, and check the round trip. It should also confirm the outline side selection. For each of the four parts, `eMqPhai` gives `eBentrai` for the panel outline. For A and B, `eTruotphai` gives `eBentrai` for the frame outline. Every other motion keeps `eBenphai`. Finally, `GetConnectorSegment` should return the same point pairs for the left, right, top and bottom sides as it does today.